Several vCard extension helpers copy a value into a local variable only to return or test it on the next line. Examples are HasNewEmailAddress, HasSocialNetworkIdentifiers and the check that follows it on "URL:". The extra locals add noise and make these small predicates harder to scan. They should read as direct expressions, with results, exception handling and logging exactly as they are today.

At present, HasNewEmailAddress computes whether any address on the vCard is missing from the contact's Email1Address, Email2Address and Email3Address. The comparison ignores case under the current culture. The result goes into a local named ret, which is then returned. HasSocialNetworkIdentifiers filters ExtendedTypes on the radix "ID" into a local and tests Count > 0. The next helper does the same with "URL:". Each local is read exactly once, right after it is assigned. Nothing mutates or reuses it in between, so inlining it changes no behaviour. This is a readability cleanup, and the same pattern is being tidied elsewhere in the codebase at the same time.

I'll return the expressions directly and keep each try/catch with its LogActivityException call untouched. That way exceptions thrown by FilterWithTypeRadix or by reading the contact's address properties still land in the same handler. I considered whether the named locals served as debugging aids, but names like ret and extendedTypes carry no meaning beyond the expression itself. The existing comment about "URL:" versus "URL" must stay, because that distinction is real and easy to lose. Existing tests, or a quick check, should confirm a few things. Case-insensitive matching still reports no new address when only the case differs. An empty ExtendedTypes yields false. An "ID" entry yields true.